The plugin settings expose the same distance and slab-type values under several unrelated names. For example, the main-left distance is also reachable under two other names, and the slab type is available both as `filigreeType` and as `beamSide`. The slab-modification and trimming code uses the older, cryptic names, so it is hard to tell which input value drives which boundary offset, or whether two names really mean the same thing. Each value should be reachable under one name that matches the input data it comes from. The plugin's output must not change.

In this file the boundary-trimming step passes six distance offsets to `FiligreeGeometry.TrimPolygonToBounds`. It reads them as `settings.aMainFmin`, `dMainFplus`, `aSecFmin`, `aSecInFmin`, `dSecFplus` and `dSecInFplus`. The left- and right-slab modification branches all decide whether to call `element.ModifyBeam` using `settings.beamSide == 0 || element.beam is Beam`. In the settings class each of these is an expression-bodied alias over a private field. `aSecFmin` returns `leftLeftDist`, `aSecInFmin` returns `leftRightDist`, `aMainFmin` returns `mainLeftDist`, `dMainFplus` returns `mainRightDist`, `dSecInFplus` returns `rightLeftDist` and `dSecFplus` returns `rightRightDist`. `beamSide` and `filigreeType` both return `slabType`.

The real problem is readability. The names don't show that they are just the left, main and right distances taken from `StructuresData`. `beamSide` sounds like a side selector, but it is actually the slab type. Other files make it worse by reading the same fields again under `Filler_Side__Keep_*_Contour` names. There is also `filigreeGap`, which returns the unify angle tolerance and not any gap. A reader can't tell that the trimming code and the filler-contour code use the same input.

I plan to make the six distance fields public under names that match the data object, for example `MainLeftDist`, and to remove the alias layer for them. For the slab type I keep `filigreeType` and drop `beamSide`. Both resolve to `slabType`, and `filigreeType` is the one that still describes the value, so every `beamSide == 0` check here becomes `filigreeType == 0` with no change in meaning. I could instead rename the private fields and keep properties over them. But these values are only assigned in the constructor and read everywhere else, and the class already exposes plain public fields such as `LeftSlabAngle`. Following that convention is simpler than adding another layer.

The tricky part is keeping the mapping and the signs exactly as they are. Each replacement has to resolve to the same backing value. `aMainFmin` becomes `MainLeftDist` and stays positive. `dMainFplus` becomes `MainRightDist` and keeps its minus sign. `aSecFmin` becomes `LeftLeftDist` and `aSecInFmin` becomes `LeftRightDist`, both still negated. `dSecFplus` becomes `RightRightDist` and `dSecInFplus` becomes `RightLeftDist`, both still positive. The "In" lists pair with the inner distance of their side: `LeftRightDist` on the left and `RightLeftDist` on the right. That crossing looks odd, and it would be easy to "fix" by accident, so I have to carry it over unchanged.

Removing the aliases means every other caller has to move at the same time, or the build breaks. The filler-contour clipping code needs `MainLeftDist`, `MainRightDist`, `LeftRightDist` and `RightLeftDist` in place of the `Filler_Side__Keep_*` names. The `FiligreeObject` construction needs `UnifyAngleTolerance` in place of `filigreeGap`. The private `unifyAngleTolerance` field and `Main_Column__spacer_between_slabs` also go away, so I need to search the project for any remaining users. I'm leaving the other aliases, such as `Spacing`, `groupSameShapes` and `shapeRefreshing`, alone for now. That keeps this change focused on the names that caused the most confusion.

Because this is meant to be a pure rename, the first check is that the project compiles. After that, a test should run a representative model with non-zero and distinct values for all six distances and for a non-default slab type. It should then confirm that the trimmed left and right main, secondary and inner polygon lists, and the choice between `ModifyBeam` and the other path, are identical to before. Distinct distance values matter, because a swapped field or a dropped minus sign would otherwise go unnoticed.